When the report of hidden/locked titles is filtered by a user, titles where that user is the first ID in the Opn list are left out. Since stored lists start with a comma, the first user's titles are missing. Every title assigned to the user should appear.

The query in this method filters db.titles by checking whether Opn, a comma-wrapped list of user IDs, contains ",UserID,". It accepts a match only when IndexOf returns more than zero. The comment says a stored list starts with a comma, so the first ID in the list sits at index 0 and is rejected. A user whose ID is listed first on a title therefore never sees it. UserID 0 bypasses the test, which is why the unfiltered listing looks correct.

The fix is to treat any found position as a match, which means comparing with >= 0 instead of > 0. I also need to correct the comment so it no longer says index 0 is excluded. The ",ID," wrapping still prevents partial hits on longer IDs. A test should pin down three cases: an ID at the start of Opn is matched, an ID in the middle is matched, and an ID that only appears inside a longer ID is not matched.